Several identifiers across the agent are misspelled: a local holding lsblk output, a checksum-comparison property and parameter, a host builder parameter, a stat timestamp helper, a bytes-read lambda parameter, and environment-variable name constants. They should be spelled correctly so the code reads cleanly and searches work, with no change in behavior.

In GetBlockDevicesLinuxAsync the local holding lsblk's JSON is named lsblKOutput, with a stray capital K. It is used three times: when the process output is assigned, when it is passed to JsonConvert.DeserializeObject, and inside the InvalidOperationException message. I am renaming it to lsblkOutput in all three places. The command, its arguments and the exception text stay the same. The variable is local, so nothing outside the method depends on it.

This is part of a wider spelling cleanup. BackupTask.ChecksumComparision becomes ChecksumComparison, and BackupService reads that property, so its call site must change along with the CalculateChecksum parameter. Then "buider" becomes "builder", "StatXTimestamp" becomes "StatTimestamp", "overallBytesReaded" becomes "overallBytesRead", and "Enviroment" becomes "Environment" in the PathHelper constants. The constants keep their values, OS_AGENT_DATA_PATH and OS_AGENT_LOG_PATH. ChecksumComparison is the only non-private rename, so other references to it still need a look. A successful build is the main check. Existing tests should pass unchanged, because runtime behavior does not move.